When a table is read, new rows get a blanket default on the table's own columns: an empty string for text, zero for numeric, no matter what the database schema says. A column whose schema default is a different literal, such as 1 or a non-empty string, comes out wrong when a row is created in code and saved. New rows should start with the same defaults the database itself declares.

Right now, after filling the DataTable, the code loops over OwnColumns() and skips missing or unique columns. It gives every string column "" and every decimal, short or int column zero. That only matches the schema when the real default happens to be '' or 0. A column defaulting to 1 (a he_so-style factor, probably) gets 0 instead. A column with no default at all still gets a value it shouldn't. The better source is the database's own record. I'll query information_schema.columns for the public schema, the lower-cased table name, and non-null column_default, then map each default back onto the matching DataColumn.

The defaults come back as expressions like '':: character varying or (1)::numeric. I'll take the part before "::", trim parentheses and spaces, and then treat the value by its form. A leading quote means a string literal, with the quotes stripped. Anything that parses as an invariant-culture decimal is converted with Convert.ChangeType to the column's type. Anything else, such as function calls like now() or sequence defaults, is left alone, which is the point of sticking to plain literals. Columns returned by the query that aren't in the DataTable are skipped. The unique-column check goes away. A test should pin down that a new row, or a field set back to null, picks up the schema's default, for example "" for ma_kho after a save.